On the host, a chat word confirms extraction no matter which player says it. When any guest's avatar speaks the confirm word, the host still acts on it, so a guest can trigger a confirmation that only the host should give. The host should act only on chat spoken by its own avatar. Guests should keep confirming through their own separate network confirmation.

The chat postfix in ExtractionConfirm checks only SemiFunc.IsMasterClientOrSingleplayer() before calling OnChat(_message). Since the hook probably runs for every avatar's speech on the host, guest messages reach OnChat as if the host had typed them. The fix is to take Harmony's __instance alongside _message and require it to equal PlayerAvatar.instance. Filtering inside OnChat on a sender would need the avatar passed through anyway. Comparing against the local singleton is the simplest way to say "this machine's player". In singleplayer the local avatar is the only speaker, so nothing changes there. The _message parameter name has to stay as it is for binding.

The existing extraction test needs avatars to exist. I create a host avatar, assign it to PlayerAvatar.instance, and create a separate guest avatar. After the goal is met and the point is still Active, the guest avatar calls ChatMessageSpeak("go"). After a step, the test asserts the state is still Active. This pins down that only the host's own chat confirms. The existing network Confirm() path after that should still work.